When the main form restores its saved view settings, the fallback values for the active record category and the report mode are bare integer literals (9 and 0). Nobody reading the code can tell which category or mode these mean, and if the enums are ever reordered the defaults silently point somewhere else. The fallbacks should be expressed in terms of the named category and mode they are meant to select, with unchanged behaviour for first-time users.

Right now MainForm builds a DataRequest against the active view and reads two integer settings from it. The first value is cast to RecordCategory and passed to SetSection, with 9 as the default when nothing is stored. The second is cast to ReportData and passed to fourthState.SetMode, with 0 as the default. The cast already treats the stored number as an enum value, but the defaults are raw numbers, so what they mean depends on the ordinal layout of each enum.

I want each default to name the enum member it stands for and cast that to int, because GetValue is called with ValueKind.Integer and probably expects an integer default. For the category that is RecordCategory.Info, and for the mode it is ReportData.Cash. Changing the stored format so that names are saved instead of numbers would break settings users already have, so I keep the integer storage and change only how the default is written. Before relying on this, I still need to check that RecordCategory.Info really is 9 and ReportData.Cash really is 0. If either differs, users with no saved settings would get a different starting view. The comment above the category line still says the default is 9, so it stays accurate only if Info is 9.

No other call sites need to change. A useful test clears the saved settings, loads the form, and checks that the active view's category is RecordCategory.Info and that fourthState's mode is ReportData.Cash. A second test checks that values which were saved before are still restored unchanged.